When a fill arrives before an order's reply and leaves nothing unmatched, the order is moved to the retired store but stays in the live sequence and network-id indexes and in the OrderReply table. Fully filled orders like this should leave every live structure, as other retired orders do.

In the reply handling, once RAWSTATUS contains "E" (a fill or reduction came before the reply), an order with nothing unmatched is written into _DelTmp. The key is orderdate + webcode + networkid, or brokerid + orderno for LIV or a "00000000" network id. That is the only step taken. _SeqData, _NetWorkidData or _OrderNoData, and the row in _OrderReply are left alone. A finished order therefore still shows as live, and later lookups by sequence or network id can find it. I plan to retire it fully in that same branch. I will drop the seq entry, remove from the index that matches the key _DelTmp used, and remove drSel[0] from the table. Deciding the index from the same webcode/networkid test keeps the two paths consistent. While here, I also want to trim oldseq before using it as a _SeqData key, so stored keys match trimmed lookups.

The test should extend the existing partial-match case. It sends a second order whose fill comes first and is then completed by its reply. It should assert that _DelTmp holds the order with ORDERSTATUS MATCHED, that the seq and network-id keys are gone, and that only the earlier partially matched order's row is left in OrderReply.